When the branch-to-main VIP pay info helper gets a non-"1" Ret from the main-database procedure, it reports CheckSalesItemIsNullError. That code describes a sales-item check and has nothing to do with a stored procedure's business failure. Callers should get the general stored-procedure logic error code that sibling data classes use for the same situation. The helper should also use the current SQL command type when it runs the branch SQL.

Today, when mainResult's Ret is not "1", the helper calls CommonResult1(ReturnEnum.CheckSalesItemIsNullError). It then fills in the procedure's data (or an empty MaPrGetVipPayDetailResp), the procedure's Msg, and the source identifiers. The enum value is wrong for this path. It belongs to an unrelated check. The item-detail data classes in the same project are moving their non-"1" Ret handling to ReturnEnum.SQLServerStoreLogicError, and I follow that convention here. The message, data and source strings stay as they are. Only the code changes.

SysBranchInfo runs LsExei on the branch DB through ProcessRM with ProcessRMType.Sql. Elsewhere plain SQL is being passed as ProcessRMType.SQL, and stored procedures as SqlStore. I switch this call to SQL. The enum's member set probably changes across the project, so I still need to look for any remaining references to Sql and for other obsolete names elsewhere. A test should pin down two things. A non-"1" Ret must yield SQLServerStoreLogicError with the procedure's Msg. The branch call must go through as plain SQL with no parameters.